Two bugs in the client listing. A client filter with a quoted string, such as reltable.branchcode <> 'B2', comes out wrong because its quotes get doubled. Branch or family lists that fill every slot, with no blank entry at the end, are not handled properly. Both should work: callers write filters with text literals, and they pass lists of any length.

Right now the listing code doubles every single quote in tcClientfilter before it appends the filter after " and ". That filter is a condition the caller writes, not a value, so 'B2' turns into ''B2'' and the SQL breaks. The current test only passes because it filters on reltable.srno <> 2, which has no quotes. I'll append the filter as given. The start and end code values are real values, so they keep their doubling. I'll change the test to the branchcode filter on a literal, which should leave C1 and C3.

The gaSubbranchho and gaSubbranchcode loops build lcBranchfilter, closing it with "'')" and breaking out. Today's tests always end each list with a blank, so the loop probably relies on that blank to stop. A list filled to its last slot probably runs off the end or never closes the filter. The loop has to close the filter either at the first blank or at the end of the array. For the test I'll use SubHo("1001") with gnFamilyfilter set to 1, branches B1, B2, B3 and families FAM1, FAM3 with no trailing blank, and expect C1 and C3, the same as the blank-terminated case. The collateral, scheduler and contract-note listings build the same kind of list, so each of them needs the same fix and the same full-list test.